The database backup saves the SW_ROBOTOOLS "[Robot Messages]" table but skips "[Mail Configuration]". After a backup and restore, the mail configuration is gone, and mail sending would have to be set up again by hand. The backup should include that table too.

Db_tables_to_backup is a list of DbTablesType entries. Each entry names a database, a table and a callback; for most tables the callback reads the table's rows into a list. SW_ROBOTOOLS currently has only "[Robot Messages]", with Insert_robot_user_messages_table_to_list as its callback. Nothing points at "[Mail Configuration]", so that table never enters the backup. The fix is one more entry for SW_ROBOTOOLS "[Mail Configuration]". The name stays in brackets because it contains a space, the same as the messages table.

For the callback I plan to use Get_mail_configurations, probably the method that already reads the mail settings for the mail sender. Reusing it avoids writing a second reader, but I still need to check that its signature fits the callback slot. I keep the short constructor form, which presumably means the table is both saved and restored. BITTestResult opts out of saving, and this table should not. A test should back up and restore with a row in the mail table, then check that every column, including the SMTP port, comes back unchanged.